The Hero class is hard to read. Locals in the companion cleanup, skill-button setup and summon skills are all called `gameObject`, `gameObject1` or `gameObject2`, which hides the inherited property of the same name. The skill lookups use a lambda parameter called `row`. The click handler's parameter is named `captured`. Float constants are written as casts, and one check compares the team to a bare `0`. I want these names and literals to say what they mean, with gameplay, skill timing and UI behaviour left exactly as they are.

Hero has two kinds of generic local names. The first is in Start-time companion handling: `GameObject.Find` results for "PlatooDogFriend" and "PlatooFlyFriend" go into `gameObject1`, `gameObject2` or a plain `gameObject`. The second is in the button-building loop and in the summon skills (Skelotons, Rat, Crab, Scorpion, Bats, BloodyEye), where each freshly instantiated prefab is again called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property. Right now that only makes the code confusing. It becomes a real hazard when someone later edits one of these blocks and means the hero's own object. I'll rename by role: `dogFriend`, `flyFriend`, `skillButton`, `skeleton`, and `creep` for the summon loops.

Each skill method finds its cooldown slot with `SkillTypes.FindIndex(row => row == ...)`. The list holds skill types, not rows, so the parameter becomes `skill`. That name doesn't clash with anything, because each lambda sits in its own method.

The button loop copies the foreach variable into `captured` before it registers `OnClickSkillButton`, and the handler's parameter is also called `captured`. Since C# 5, a foreach iteration variable is fresh on every pass, so the closure already gets its own value. I'll drop the copy and pass `skill` directly, and rename the handler's parameter to `skill` to match the switch. HeroMenu has the same pattern in its upgrade and special-upgrade listeners. I'll treat it the same way there, so the two files don't teach opposite habits. I'll also tidy the nearby names in HeroMenu and UserSettings where variables are misnamed, such as skills stored in a list called `fighters`.

There are three literals: `(float)0.0001` for the UndeadMage targeting priority, `(float)0.5` passed to FlameScript.GetInstance, and `(float)0.4` in the healthbar notch offset. Casting a double constant to float and writing an `f` literal both round to the nearest float, so the values are identical. The `f` form is simply the idiomatic way to write them.

Only one change is more than cosmetic. UpgradeSkill checks `team == 0` before it refreshes the button sprites, while OnClickSkillButton in the same class already uses `GameScript.PLAYER_TEAM`. The summon comments also talk about "team 0" in terms of the player's side, and only the player side builds skill buttons, so the guard should read as a player-team check. Before I switch it, I need to confirm that `PLAYER_TEAM` really equals 0. If it doesn't, this would change which hero touches `SkillButtons`, and that array is probably only filled on the player's side.

A test should check that behaviour really is unchanged. First, clicking each generated skill button fires that button's skill and not the last one in the list, which guards the closure change. Second, on a level-up the player hero's button sprites switch to the next level's images and the enemy hero does nothing to the UI. Third, a hero without the WarWolf or Gargoyle upgrade has the matching companion removed from `instances.platoos` and destroyed. Fourth, on Dota levels the unlocked companions have `isMidLane` cleared. Summon counts and tower-defense skeleton directions should come out the same as before.